The event log wrapper repeats the same block three times, once each for errors, warnings and info messages. Each block sets the source, writes the entry and catches failures. Three boolean switches are always true and never change, so they only add noise. Clean this class up so one code path handles all three severities. Behaviour for callers must stay the same, and any later change to logging only needs to be made once.

Right now WriteErrorLog, WriteWarning and WriteInfo each hold their own try/catch. Inside the try they check a flag (ERR_LOG, WARNING_LOG or EVENT_LOG), set log.Source to "CMS Terminal Integration Service" and call log.WriteEntry with a hard-coded EventLogEntryType. The catch writes "Write EventLog get error: " plus the exception message as an Error entry. The flags are private and set to true in their declarations, so within this class the checks never skip a write. I'm dropping them, not turning them into config, because nothing here can toggle them. Apart from their flags, the three methods differ only in the entry type, so a single private Write(message, type) can hold the try/catch. The public methods become one-line forwarders with the same signatures, so callers don't change.

One edge case stays as it is: the catch still calls log.WriteEntry again. If the first write failed because the source can't be set or registered, that call may throw too. I'm keeping that behaviour and not redesigning error handling in this cleanup. The empty CTIICP_EventLog namespace looks pointless, but another file probably imports it with a using directive, so I'll leave it and add a comment explaining why. A test should check that each public method writes with the right EventLogEntryType and the same source string.